When a player leaves ConnectDotsGame, its closing analytics events are not tagged the same way as every other minigame. The end events should carry the same product targets as the start events, so the timed "opened" events close properly in each product's analytics.

On exit, ConnectDotsGameController ends two Flurry timed events. It passes AnalyticsManager.Sections.ConnectDotsGame and AnalyticsManager.Sections.Playground as the target. The other minigame controllers pass the bare numbers 8 and 7 for the same pair of events. The playground controllers start these events with 8 for the Portuguese "Abriu Brincadeira:" name and 7 for the English "opened" name. So this exit is probably not closing the events under the product that opened them, unless the Sections values happen to equal those numbers. That still needs a look.

I don't want to copy the magic numbers here. Instead I'll use named product constants on AnalyticsManager, PRODUCT_BRAVAVO for the Portuguese event and PRODUCT_MIDALIA for the English one. The same substitution goes into every minigame's exit and into the playground controllers' start calls, so the start and end of each event are tagged identically. The LogEvent calls that pass a type of 1 or AnalyticsId.MINIGAME_LOADED switch to TYPE_FLURRY, and the `using static AnalyticsManager` import goes away.

A test should check that each minigame's end call uses the same event name and product as the playground's start call.